The Dialer models still use the old Hungarian-style enum member names, such as EPhoneType.ePhoneBusiness and ESortPhoneBookBy.eSortByFirstName. The shared enum definitions now use plain names instead (Work, FirstName, LastName, Company, CallFrequency), so this code no longer matches and won't build. The models need to reference the current names while sorting and typing phone entries exactly as before.

This model file builds a default business phone entry by setting PhoneType to EPhoneType.ePhoneBusiness, then marks it as the default number and adds it to _lstPhoneEntries. Its sort-key logic switches on ESortPhoneBookBy with cases for eSortByFirstName, eSortByLastName, eSortByCompany and eSortByCallFrequency. In the shared CommonUI definitions, ESortPhoneBookBy already has Company and CallFrequency members, and the helper code now uses names like EPhoneType.Other and EVolumeCommandType.Up. So the old prefixed identifiers here are probably stale, and the fix is to rename the references: ePhoneBusiness becomes Work, and the four sort cases drop their eSortBy prefix.

I'm keeping each branch body as it is, favourites handling and middle-name checks included. The new Backward members added to ESortPhoneBookBy get no case here. For those values the switch falls through as it already would for any unhandled value, and I'm not adding behaviour for them now. The stray double semicolon after the PhoneType assignment is harmless, so I'm leaving it. The other places that reference these enums still need a look. A test should check that each sort mode produces the same sort key as before and that the default entry comes out typed Work.